Captured scan images are assigned straight to the two preview boxes from the capture routine, and that routine runs off the UI thread. This can throw cross-thread exceptions or behave unpredictably, and every scan leaks the bitmap it replaces. Previews should update reliably without piling up memory.

Right now DoCapture builds a bitmap and assigns it to _picture.Image when nImage is 1, or to _picture2.Image for any later scan. DoCapture runs on a worker thread, so setting a WinForms control property there is illegal. Depending on the debug setting, that either throws InvalidOperationException or quietly corrupts control state. Each assignment also drops the previous Image without disposing it, so GDI handles and memory build up over a long scanning session.

I'll add one helper that takes the PictureBox and the new Image. If InvokeRequired is true, it re-posts itself with BeginInvoke, so the capture thread doesn't block waiting on the UI. I prefer that over Invoke, which could deadlock if the UI thread is waiting on capture. On the UI thread, the helper saves the old image, assigns the new one, and then disposes the old one. Disposing after the swap means the box never holds a disposed image. One thing I still need to check is whether any other code keeps references to those old images. A test should fire captures from a background thread and confirm there's no cross-thread exception, that each box shows the latest bitmap, and that the replaced bitmap ends up disposed.